On the pedimento (customs entry) form, the tracking numbers grid never loads when the page first opens, for both new and stored prepedimentos. The Tracking number button and the grid's Add action depend on that grid's footer, so they cannot work until it is loaded.

The first-load path calls one of two branches. For a new prepedimento it fills the pedimento's locations, the header combos and the popups' links. For a stored one it calls ConsultarPrepedimento and atributosBotones. Then it calls VerifyUserRights. Nothing binds the tracking numbers grid. The Tracking number button and the grid's Add both read controls in that grid's footer, and those controls probably only exist once the grid is bound. So the grid has to be loaded on first load regardless of which branch ran.

I'll call LoadgrdTrackingNumber after the branch ends and before VerifyUserRights. That way it runs once for both cases, instead of being repeated in each branch. It also comes ahead of the rights check, which may disable controls in the footer. I'll extend the header comment to mention it. I still need to check that LoadgrdTrackingNumber copes with a new record that has no id yet and renders an empty grid with its footer. A test should open both a new and a stored prepedimento and confirm that the footer controls are present and that Add works.